Broadcast WAV files written with a bext chunk come out malformed. The chunk header declares a size of 612 bytes, but the text fields and the coding history are written with a length prefix and without their fixed widths. Every field after the first one lands at the wrong offset, and the chunk does not match its declared size. The result is that our own reader, and probably other tools, cannot parse the file. The bext chunk should have its fixed-width layout, so a BWF dummy created from a header reads back correctly.

In the IsBWF branch the code writes "bext" and a length of 612. It then passes each text property (BWFDescriptionPart1, BWFDescriptionPart2, BWFOriginator, BWFOriginatorReference, BWFDate, BWFTime) to BinaryWriter.Write(string). That overload puts a length prefix before the characters. So each field grows by at least a byte, and it is only as wide as the current string, not the field. The property setters trim the padding, so the fields come out short as well as prefixed. The coding history has the same problem: "SonicFoundry" is longer than 10, so PadRight(10) leaves all of it, and Write(string) adds a prefix. The declared 612 (602 fixed bytes plus 10 of coding history) no longer matches what follows.

The fix I want is to pad each text to its field width here with NUL (64, 192, 32, 32, 10, 8) and write it as a char array, so no prefix is emitted. The coding history should be cut to exactly 10 characters with ToCharArray(0, 10). I pad at write time and not in the setters, because the setters trim on purpose. Two edge cases still need checking. PadRight never truncates, so the setters must keep values within their widths. Non-ASCII characters would encode to more than one byte each.

A test should build a mono, 16-bit, 48000 Hz WAVEFile with DataSize 96000 and call SetHeader and CreateDummy. Reading it back should give a TypeId of 2 and a SampleCount of 48000.